The printer margin setup no longer builds after the unit enumeration was reworked, and its unit handling is unclear. Margins currently convert from a vague "default" unit to points or pixels. They should convert from the printer's stated 1/1200-inch values, in the same unit naming the rest of the state machine now uses. When the printer accepts included margins, the left margin should reach it in points. Otherwise all four margins should become pixels at the given dpi. Print output depends on these margins being right.

Right now the margin state has two paths. If printerPropInterface.IsIncludedMarginsSupported is true, it converts MarginLeft from unitType.Default to unitType.Points, sets IncludedMargins and returns. If not, it converts MarginLeft, MarginTop, MarginRight and MarginBottom from unitType.Default to unitType.Pixel at dpi and writes them into options.filterOptions.printerMarginOptions. The unit members elsewhere are being renamed to forms like inch, pixels and inchDiv1200. So this file probably no longer compiles against the reworked enumeration. Relying on an implicit default source unit also hides what the printer interface really reports.

I will name the source unit explicitly as inchDiv1200. That matches how the colour-management XML already treats printer dimensions as 1/1200 inch. I am fairly confident the margins use the same unit, but I still want to check the printer interface before relying on it. The new naming probably has no points member. For the included-margins path I convert to inch and multiply by 72, since a point is 1/72 inch. The multiplication has to happen before Convert.ToInt32, so rounding is applied once to the point value and not to a fractional inch. The pixel path keeps its shape and only swaps in inchDiv1200 and pixels.

A test should pin both paths. A MarginLeft of 1200 should give IncludedMargins of 72. Each margin of 1200 should produce dpi pixels, for example 300 at 300 dpi. A small margin that rounds close to a boundary should show that points are rounded after scaling. Any other callers of the old unit members still need a look.